Several private methods in the free-stuff reward handling of the item and chest views misspell "receive" as "recieve": TryRecieveDailyReward, TryRecieveAdsReward, RecieveAdsItem and RecieveAdsChest. The typo makes the code harder to search and read, and it spreads to new code. Every such name should use the correct spelling, and reward behaviour should not change.

In this file the click handler returns early when `_clickable` is false. Otherwise it tries the daily reward first and falls through to the ad reward. The ad path calls `_ads.ShowAd`, and the callback runs `GiveAdsHardToPlayer` and then the item receipt method, which restarts `_adsCountdown` and shows the reward message. The chest view has the same daily-then-ad order and the same misspelled Try names, with RecieveAdsChest as its ad callback. Its ad callback is passed as a method group to `ShowAd`, so that reference has to be renamed along with the declaration. All of these methods are private, so callers should only exist inside each class. Other files may still use the old spelling, though, and I should search the project for "Recieve" before I stop.

This is a pure rename. I am not going to touch the cooldown checks, the order of the daily and ad attempts, or the return-value meaning described in the comments. If the build succeeds, that is the main check. A test only needs to confirm that a click still grants the daily reward before the ad path runs.